When a text's transform has zero x or y scale, the link rebuild is skipped but still marks the current layout as built. It has already cleared the old link objects by then. Links end up missing and never come back once the scale becomes valid. Links should rebuild correctly when the scale is restored.

Right now the method builds a layout key from the text, container size, font size and pivot, and returns early if it matches builtFor. Otherwise it stores the key in builtFor, calls ClearLinkObjs, and adds a box collider if ownCollider is set. Only after that does it read the transform and bail out when scale.x or scale.y is zero. So a zero-scale pass records the key and destroys the existing link objects without building new ones. Once the scale becomes nonzero, the layout key is still the same, so every later call returns early and the links stay gone.

My fix is to move the transform and scale check ahead of the key assignment, the clearing, and the collider setup. A zero-scale pass then changes nothing, and the next valid pass rebuilds. One alternative is to reset builtFor inside the zero-scale branch. That would still throw away the existing links for no reason, so I prefer reordering. A test should set scale to zero, call the rebuild, and check that the links are untouched. It should then restore the scale and check that the link objects get built.